Most of the employee data-access methods still throw NotImplementedException. This covers the employee links to document types and cost centers, cost-center allocations, absence, vacation and system-fault lookups by date range, travel allowance values by date, employee dependencies, employees by task or by user and sector, and per-employee parameters. Any screen or job that calls them fails at once. They need working queries against the existing PostgreSQL tables. Adds should return the new id, or "0" when the insert fails. The list of ids should come back comma-separated, and empty when there are none.

Right now the class has a working example in getEmployee, which calls this.Query with named parameters and casts text ids with ::uuid. Nearly everything else throws NotImplementedException. The matching DeleteExceptions in the sibling data class throws too, so I'll fill that one in with the same pattern as the system-fault delete. The doc comments are only the method names repeated, so I'll replace them with short Portuguese descriptions of what each method returns, matching the language used elsewhere.

Many of these methods have the same shape. Add, delete and list for DocumentsType and CostCenter differ only in the table name. The link tables follow the convention Employees{type} with Id{type} and IdEmployees{type}. I could write each query out in full, but that means six near-copies that could drift apart. Instead I'll add small private helpers. AddEmployeesLink inserts with RETURNING and falls back to "0". GetEmployeesLinks joins to the type table for Name. DeleteById deletes by Id{table}. GetOverlapping handles the date-range queries. TravelBreakByDate serves both travel-break lookups by taking a column list and an optional join. The interpolated names only ever come from fixed strings inside this class, because the helpers are private.

For date ranges I'll use the usual overlap test, StartDate <= endDate AND EndDate >= startDate, rather than requiring the row to sit inside the range. A vacation that starts before the window still counts. The "(Approved OR NOT @onlyApproved)" filter sits in the shared query, so every table passed to GetOverlapping must have an Approved column. EmployeesCostCenterAllocation has one, but I still need to check that Vacations does. Lists of ids arrive as comma-separated text and become ANY(string_to_array(...)::uuid[]). An empty list string should then match nothing. The travel-break queries compare on ::date, so a date with a time of day still lands inside a period ending that day. An absence from 09:00 to 13:00 should match any time on the same date. GetEmployeesByTask treats an empty idEmployees as "all", and it uses NULLIF so the uuid cast never sees an empty string.

On error semantics, I'm relying on Scalar probably returning null when the statement fails, such as when a malformed id breaks the uuid cast. "as string ?? "0"" then gives the "0" contract. GetListOfIdsEmployeesDocumentsType passes the string_agg result through Convert.ToString, so both a null and a DBNull come out as "". UpdateEmployeeParameter becomes an upsert with ON CONFLICT (IdEmployees, ParameterName). That needs a unique constraint on those columns, and the schema still needs a look for it. GetAllEmployeesByUserAndSector only returns rows when the requesting user is in the sector itself. With filterEmployees set, it also drops users flagged NotAppearOnSectorsAddMovements.

Beyond the sibling DeleteExceptions, I don't expect other callers to change, since the signatures stay as they are. Note that GetAllEmployeesVacations passes false for onlyApproved, so it never filters on approval.

Tests should run against a real database and pin down several behaviours. Document-type links should list by name and give back the comma-joined ids in any order. Deleting a link should affect exactly one row. A bad employee id on add should return "0". Cost-center links should round-trip. For allocations, an employee outside the list must be excluded, and an update that extends the end date must make the row overlap a later window. The travel-break test should check a lookup at 15:00 on a period's last day, and an absence matched from later the same day, while absences on other days stay out.